The end-to-end play tests do not yet check what happens when other players come and go during a match. Nothing confirms that a player who joins mid-game gets a ball and a place in the single-player ranking, that a player who drops shows the off-line sign on their ball and loses it on returning, or that a player who leaves has their ball removed and their ranking row hidden. These server-driven events are easy to break quietly, so a scripted scenario should cover the whole sequence from the client's point of view.

The test class already drives a real play session through `ToMatch`, which takes a JSON script. The script maps a client message name, such as `heart_beat_c2s` or `use_skill_c2s`, to the server messages that get pushed back when the client sends it. The earlier tests use `Ball(id)`, `play.Shown`, `play.Text`, `play.Click`, `play.Frames` and `play.StepUntil` to look at the scene. The events for other players, `other_join_room_s2c`, `client_offline_s2c`, `client_online_s2c` and `leave_room_s2c`, have no test yet.

I attach the join and the disconnect to the first heartbeat, so both arrive early. The reconnect and the leave go on `use_skill_c2s`, so I can set them off at a moment I choose by clicking the Division skill. The newcomer, 阿强, gets ballid 5 and playerid 10003, and playerid 10002 (小红, ball 2) goes offline. After that I wait until ball 5 exists and the third ranking row, `Entries2`, is shown. I let a few frames pass, then check that "阿强" appears in one of the rows `Entries0` to `Entries2`. I check all three rows because the order depends on weight and I don't want the test to rely on it.

The off-line sign has no UI path I can use with `Shown`. It is a child object named `GameDefine.OFFLINESIGN` under the ball. So I add a small helper that walks `GetComponentsInChildren<Transform>()` and compares each name. Separately, I need `System.Linq` for the `Select` over the row indices. Ball 1 is the local player and ball 5 has `onlinestate` 0, so neither should show the sign. Ball 2 should show it.

After the click I wait for ball 5 to be gone and the sign on ball 2 to be cleared. Then, in a separate wait, I check that `Entries2` is hidden again, since the ranking probably refreshes on its own timer and not in the same frame. Each state change after the click is checked with `StepUntil` and not a fixed frame count, so timing differences don't make the test flaky.